The chart tests only feed a hand-built table to the chart factory. Nothing confirms that the miscellaneous reports screen really charts the branch's orders of the last seven days, counting and summing each day's orders. That real path needs end-to-end coverage.

Today this class has a test, CadaColumnaNumericaEsUnaSerieSobreLaPrimeraColumna. It builds a DataTable with a "periodo" text column and numeric "cuantos" and "total" columns. It calls crearGrafica with the title "Pedidos" and checks the title and one series per numeric column. That table is invented in the test, so it proves the factory's mapping but not that the screen's query produces those columns or those values.

I plan to cover the real flow in its own test class. It inserts orders for a random branch, two today and one yesterday. It opens frmReporteVarios with PEDIDO and ULTIMOS_SIETE selected, triggers the consult button, and grabs the chart from the frmGrafica that opens. The test should pin counts of 1 and 2 and totals of 70 and 150, ordered oldest day first. Once that exists, the synthetic test here duplicates what the end-to-end test asserts except the title check, so I drop it. The other tests stay, including the ENTRADA/SALIDA one.